The setup scenario code that downloads the product, checks for the .NET desktop runtime, cleans up old versions and manages desktop shortcuts is hard to read and review. Locals carry meaningless names like text, text2, array, item and ex2, and there is leftover noise such as redundant casts, explicit object arrays and wrapped delegates. In the shortcut helpers it is especially easy to mix up which path is which. I want the file tidied so each variable says what it holds, with install, download and shortcut behaviour exactly as it is today.

The download routine picks a platform string, X64 or X86, from the OS bitness and an optional dotnet.txt override, but stores it in a local called text. It then builds the launcher and uninstaller target names into a local called array and sums entry sizes into totalTicks. The shortcut helpers are worse. SafeCreateDefaultShortcut has text, text2 and an out variable called shortcutPath, and SafeRenameExistingLegacyShortcut has oldName, text2, text3 and text4. In both, shortcutPath is actually the existing shortcut found by TryFindExistShortcut, not the target path, so MoveFile(shortcutPath, text2, …) reads backwards. That naming is the real maintenance hazard here, and it is why I want to do this pass at all.

My plan is to rename only, and keep the logic identical. The platform local becomes platform, which matches the parameter name DownloadRuntimeFiles already uses. The target list becomes downloadTargets, loop items get names like entry, desktopRuntime, filePath and shortcutPath, and the Version out value becomes runtimeVersion. In the two shortcut methods the computed destination becomes shortcutPath and the one found on disk becomes existingShortcutPath. In the legacy method, the name with "cTrader Admin" replaced by "zaldeRia" becomes legacyShortcutName and legacyShortcutPath, because that is the file whose existence the method checks and deletes. The local productWebClient holds an IRuntimeWebClient, so I'll call it runtimeWebClient.

Alongside the renames I want to drop syntactic noise that changes nothing. The (object) casts in string.Format go. So does new object[2] { … } in FormatProgressStepTitle, since the params overload gets the same arguments. The (double) cast in BytesToMb can go because dividing by 1024.0 already promotes. TrimEnd(new char[0]) and TrimEnd() both trim whitespace. new string[1] { Environment.NewLine } can become new[] { … }, and new Action(RunApplication) can become the method group. The Version[] array = versions alias can go so the loop runs over versions directly. In the deletion helper I'll rename the outer catch's ex2 to ex. That compiles because the inner catch sits inside the outer try block, which is a sibling scope to the outer catch.

One spot is not purely cosmetic. The loop over ProductFolderManager.GetExistingVersionsTemp() currently calls .ToArray() before calling RemoveVersionTemp on each entry, and I'd like to drop it. That is only harmless if GetExistingVersionsTemp returns a materialised collection, or enumerates directories eagerly, rather than lazily walking the file system while entries are removed. I still need to check its implementation. If it turns out to be lazy, I keep the ToArray.

I also have to watch for name collisions. I need to confirm that the new shortcutPath loop variable in the deletion helper doesn't clash with anything in its scope. I also need to confirm that downloadTargets is still captured correctly by the Where lambda. It's assigned before the lambda runs and isn't reassigned afterwards, so capture behaves as before. Since every change stays inside this one file, no callers need touching.

The behaviour to protect in tests is what already exists. totalTicks should equal the platform source size plus the sizes of entries targeting the uninstaller or launcher. A dotnet.txt containing 86, or 64 on a 32-bit OS, should force X86. A zero source size should switch off the runtime download. IsDotnetInstalled should accept a "Microsoft.WindowsDesktop.App 6.x" line and reject other majors. The progress step title should still format megabytes the same way. For shortcuts, a test should confirm that an existing launcher shortcut is moved to the product-named path, and that in the legacy case the renamed file is deleted and a fresh link is created at the product-named path.